On the employee edit screen, an administrator who opens a deactivated employee still sees the Deactivate option and has no way to reactivate that person. The screen should offer Deactivate only for active employees and Activate only for inactive ones, and neither when someone is editing their own record. Activating should confirm success, refresh the employee list and close the screen, or say plainly that it failed. The edit screen should also expose the loaded employee record, so the punch, overtime, break, PTO and pay-rate fields can bind to it and be saved with it.

Right now IsDeactivateVisible depends only on IsEditMode and !IsEditingSelf. It never checks whether the loaded employee is active, so an inactive employee still gets a Deactivate button. Nothing on the screen turns an employee back on. After the load call returns, _currentEmployee is assigned, but no property change is raised for anything built from it. Any visibility I base on _currentEmployee.IsActive would therefore stay at the value it had before loading.

First, I add a check on _currentEmployee.IsActive to IsDeactivateVisible. Second, I add an IsActivateVisible that mirrors it with the opposite check. Third, right after _currentEmployee = result, I raise OnPropertyChanged for both of them and for a new CurrentEmployee property. I would rather expose the record directly than add one wrapper property per field. The punch, overtime, break, PTO and pay-rate fields can bind straight to Employee and be saved along with it. A small OnOffChoices list of "Off" and "On" gives the on/off pickers a source. One edge case needs a look: the two visibility getters dereference _currentEmployee. That is fine only if the field is never null before loading, or if IsEditMode short-circuits first. The && order gives the short-circuit in add mode, but I still need to check how the field is initialised.

For the command, I follow the existing DeleteCommand pattern instead of overloading delete with a flag. The steps in ActivateCommandAssetCommandAsync are:
- Check App.IsConnected and show the network alert if it fails.
- Disable save and show loading.
- Call _employeeService.SetEmployeeActiveAsync with the account PID and key from SettingHelper.AccountAuthData[0], the selected employee id (with -1 as the fallback), the name as "Last, First", the manager and additional-admin PIDs, and the user name.
- Treat a non-null result as success.

On success I set SettingHelper.RefreshListItem to "True" so the list reloads, show the toast "Employee is now active.", and pop the modal. On failure I show "Unable to make this employee active.". Exceptions go to AppCenter Crashes.TrackError. The finally block resets IsLoading and re-enables save, so the save button comes back even after an error.

Elsewhere, the service interface and its implementation need SetEmployeeActiveAsync if it does not exist yet. The edit page XAML needs an Activate button bound to ActivateCommand, with IsVisible bound to IsActivateVisible. It also needs the new field bindings against CurrentEmployee.

Tests should cover the following:
- The two visibility flags are mutually exclusive for an active and an inactive loaded employee.
- Both flags are false in add mode and when editing self.
- Both flags fire change notifications after the load completes.
- Activation with a null service result shows the failure alert and leaves the modal open.
- A successful activation sets RefreshListItem and pops the modal.